Many test scenes build the same setup by hand: the level basics, a 40 by 40 floor box just below the origin, and the robot placed at some position. Detection, robot, menu, terminal and puzzle tests each repeat these three lines, and the floor box alone also shows up in a mover test. A change to how a standard robot scene is built currently means editing every copy and hoping none are missed. The test suite should describe that standard setup once and let each test ask for a robot on the floor at a chosen position, with the tests behaving as they do today.

Today DetectionTests has a private helper, RobotOnFloor(System.Action more), that opens a Scene, calls Level.Basics(), adds a "Floor" box at (0, -0.5, 0) sized (40, 1, 40), puts the robot at (0, 1, 0) into _robot and then runs the extra builder. RobotTests has a nearly identical helper that also sets Level.Report and runs three frames afterwards. MenuTests, TerminalTests and PuzzleTests write the same three calls inline, only with other robot positions such as (-6, 1, 0) or (-5, 1, 0). The duplication comes from the lack of a shared place for a scene fragment that every test class already needs.

The plan is to put two protected static helpers on the EngineTest base class. Floor() makes the floor box. RobotOnFloor(Vector3 position) calls Basics, then Floor, and returns Level.Robot(position). The position stays a parameter because callers really do use different spots. I am not moving the whole Scene-wrapping helper into the base. The per-class wrappers differ: RobotTests sets the report sink and waits three frames, while DetectionTests does neither. So the wrapper stays in each class, and only the fragment that goes inside a Scene builder is shared. That fragment uses a Scene-free helper, so tests that put other things into the same builder, like the menu camera or a terminal, can keep doing so. The name RobotOnFloor would now clash with the base helper, so the local wrappers get renamed to RobotScene, along with every call site.

One ordering detail needs care. In MenuTests the camera is moved after Level.Basics(), and with the helper it still comes after, because Basics runs inside the call. The mover test needs only the floor, so it uses Floor(). No new test is needed. The existing detection, robot, menu, terminal and puzzle tests should pass unchanged, which shows the shared helpers build the same scene as before.